The back-end folio tests only run the interface against absolute temporary folders that they write into dbENC305 themselves. The shipped seed configuration uses relative folders under Interfaz, and on a system where a backslash is not the path separator those folders are never exercised. So nobody notices if files land in folders whose names contain a literal backslash. I want the tests to run from a real program folder with the seed's own folders. They should also cover address fields on the pre-invoice, general-public folios waiting for a global invoice, and badly named files going to the error folder.

Today the constructor of BackEndTests makes a fresh database, creates a random folder under the temp path, and points dbENC305.DirectorioDeEntrada at it. The consumo tests do the same with ServidorTCA and DirectorioDeSalida. Because every path is absolute and built by the platform's own Path.Combine, the interface never resolves the seed's relative Interfaz folders. Its habit of gluing segments together with "\" is therefore never tested where that character is not a separator. There, a format string like "{0}BOLETOS\" or "{0}{1}\{2}" probably yields one directory whose name holds a backslash, rather than nested folders.

Relative folders only mean something against a working directory, so I need a helper in TestDatabase that sets one up. It creates a fresh temp folder, copies InterfaseGarberex.exe into it, and sets Environment.CurrentDirectory. Then BackEndTests keeps that folder and derives Entrada as Folder/Interfaz/Entrada, and it stops updating dbENC305 at all. The test then checks the seed as shipped. I considered leaving the override in place and just writing a relative value, but that still would not prove the seed itself is right. Copying the exe matters if the program resolves anything against its own location. I am not certain it does, so copying it is the cautious choice.

The behavioural fix lies outside this test class. Where the BAL builds output folders from DirectorioDeSalida plus a literal suffix, I wrap the whole composed string in mod_path_ as well, not only the configured prefix. That call probably normalises separators, so the trailing "BOLETOS\" or "_yyyyMM\serie\" becomes proper nesting. Other places that format paths with "\" still need a look.

The tests are what I actually have to get right. A cheap global check is that no directory under the program folder contains "\". That assertion only means anything where "\" is not the separator; on Windows every full path contains one, so the tests are presumably meant to run elsewhere. I want it in the new badly-named-file test. That test renames a valid folio to BAD.xml, runs one pass, and expects Interfaz/Salida/error/BAD.xml to exist and the inbox to be empty. The consumo tests get the same treatment inside their Filed helper, so every filing check also guards against backslash folders. They keep only the SerieConsumos update, since the inbox and output now come from the seed.

Two gaps in coverage get filled while I am here. The folio header test should also pin the address: Calle, NoExterior, Municipio, Estado, Pais and CodigoPostal, with "Cuauhtémoc" and "Ciudad de México" checking that accented text survives. A general-public folio (RFC XAXX010101000, paid in cash) needs its own lifecycle test. After two passes it must appear exactly once in the reception book's header table, whose name I read through CLS_Book and CLS_RecepcionBAL.BookName, and the file must still be in the inbox. After CLS_RecepcionDAL.GeneraFacturaGlobal returns a non-zero document, one more pass must delete the file and leave the reception count at one. That needs the DataLayer import.

The edge cases I care about are these. Running twice must not duplicate the reception entry. A stuck general-public file must not be treated as an error. The error folder, like the month folders, sits directly under Salida. Every test must get its own program folder, because the current directory is process-wide.